The host-side tests build their service container by hand, copying the Windows desktop registrations from Program.cs into a private method. A new end-to-end scenario is wanted: two simulated PCs, one sharing a certificate USB key and the other attaching it over the network and then releasing it. That scenario needs the same Windows registrations, for both the host side and the connecting side. Keeping a second hand-copied list would let the copies drift apart from each other and from Program.cs. The tests should share one faithful reproduction of the Windows desktop wiring.

Right now the host-side test class has a private `BuildHost` that registers a long chain of services on a `ServiceCollection`. The chain covers the PnP provider, usbipd CLI, USB device control and `UsbKeyTakeover`, then `RemoteServiceOptions` pointing at the fixture's `BaseUrl` with `SingleUser = true`, then `DeviceStateStore` and `LocalSettings` rooted at a data folder. After that come `RemoteAccountService`, `DirectConnector` with its `ExtraCandidate` hook into `LinkSidecar`, `HostServerClient`, the token identity sources and composite provider, the identity cache and resolver, and `LinkSidecar`. It finishes with the heartbeat worker, a hand-built `HostRelaySessions` whose `AcceptLink` and `ConnectDirect` delegates depend on `PreferDirect` and the device account, and the work worker. Its doc comment says it mirrors Program.cs on desktop plus Windows. The catch is that it lives inside one test class and is private.

The end-to-end test I'm about to write needs two PCs built the same way. One is a plain `ServiceProvider` acting as host. The other is a `WebApplication` whose `builder.Services` gets the same registrations plus the client-side pieces, such as `IUsbipClientCli`, that the personal and client-connection endpoints need. Copying the chain a second time is the obvious shortcut, but then the host and client wiring could diverge quietly. A failing end-to-end test would then be as likely to reflect test wiring as product behaviour.

So I'm moving the whole registration into an extension method on `IServiceCollection` in the test support namespace: `AddWindowsDesktop(serviceUrl, folder)`. Making it an extension, not a helper that returns a built provider, matters because the client PC has to add to a `WebApplicationBuilder`'s services before `Build()`. The method copies the Program.cs wiring unchanged: Program.cs only registers these on Windows, and the test environment isn't Windows, so the tests assemble the same pieces themselves. It will also register the client-side usbip CLI, so one call serves both roles.

`BuildHost` then shrinks to `new ServiceCollection().AddLogging().AddWindowsDesktop(service.BaseUrl, data ?? _data).BuildServiceProvider()`. The optional `data` override must still fall back to `_data`, as before. `AddLogging` stays at the call site because the web builder already supplies logging. `AppVersion = "test"` and `SingleUser = true` carry over unchanged. The private `Get<T>` helper remains in the test class for other uses. The extension needs its own copy because its factories resolve through the service provider. Because the extension adds more than the old method did, the host tests will now also get the client CLI registration. That should be harmless, but it's worth a glance in case any test enumerates registrations.

For testing, the existing host-side tests should pass unchanged, which shows the refactor kept behaviour. The new end-to-end test should pin the real scenario. The host beats, the share for VID 096E shows up, the connect request is approved, and the local session reaches "attached" over the "Direct" path. The usbip client then lists exactly one attachment matching the host's bus id, the host sees the device bound and attached, and the session is `InUse`. After release, the device should be returned to the owner.